Connecting the async TCP client always stalls for several seconds, even on loopback, because it waits a fixed delay instead of for the connect result. Connecting while no server is listening should fail quickly with a FrameworksException and leave the client clean. Removing a client by endpoint name should do nothing when no such client exists, rather than failing. The shared exchange tests should pin down all three behaviours for both client implementations.

Today AsyncTcpClient.Connect calls BeginConnect and then sleeps a fixed 5000 ms before it checks `connected`. Every connect costs that delay, and a failed connect leaves the socket half set up. I will have ConnectCallback set the existing `mutex` once it finishes, and have Connect wait on it, so the call returns as soon as the outcome is known. On failure both clients will call Disconnect before throwing FrameworksException. The servers' RemoveClient(string) passes GetClient's result straight on, and that result is probably null for an unknown endpoint. A null check is simpler than making RemoveClient(ITcpClient) accept null. While I am in the client, the constructor should read IP and Port from the IPEndPoint rather than splitting the endpoint text on ":", which breaks for IPv6. The send callback should also call EndSend.

The shared Exchange helper is where these behaviours get pinned. Before opening the server, it asserts that client.Connect() throws FrameworksException, which covers the failure path and the cleanup that lets the same client connect again afterwards. It times the real connect with a Stopwatch and asserts it takes under 2000 ms, well below the old 5000 ms sleep. The async test passes an afterRemoval callback that calls server.RemoveClient with the session's RemoteEndPoint string after the session is already gone, so it must do nothing. The header comment needs updating to say the helper now starts with a failed connect.